The version label on the SNI pages stays empty because the device's version-info replies are never turned into a software version. Every device answers that link, so the label should show the software version, just as it already does for other devices.

Today this override of ProcessMessages looks only at messages[0]. It works out offsets from LINK_SNICONTROLCFG_LICENSECODE0 and LINK_SNICONTROLACT_DEVICECODE0 to fill LicenseCodes or to report which device-code slot was written. Everything else goes to the common handling, which probably does not turn a version-info reply into a version. I will send a reply whose link, masked with 0x7FFF, equals LINK_VERSIONINFO straight to ProcessMessage, before the licence and device-code checks. Masking keeps a link that arrives with the top bit set from being missed. The SNI4 device gets the same early return ahead of its own-device-number check.

The label still needs something that reads the link. The SNI data settings therefore need a LINK_VERSIONINFO entry named LINK_DEVICEACT_ID, which the page tag STATUS_DEVICEACT_ID uses. A test should confirm that a version-info reply, with and without the top bit, yields the software version. It should also confirm that licence-slot replies still fill LicenseCodes and that device-code replies still report their slot.